In the dot-to-dot training minigame, a touch that enters the play area and lifts before reaching the first dot should not count as a failed pattern. The game should keep waiting for the next touch, so stray taps don't punish the player or block input.

The behaviour I want to pin down is narrow. A player opens session ms2 from the gym's td2 sessions, starts training, and the DotToDot game becomes pressable. If a touch hits the play area and is released before it reaches any dot, that touch has drawn nothing. The pattern should then still be pressable and wait for the next touch. It should not go into a fail state that holds input back. The risk is that the exit handler treats any exit after an enter as an unfinished pattern, no matter whether a first dot was ever reached.

This is a test-only change, so the handler logic itself still needs a look to confirm the behaviour holds. I drive it the same way the neighbouring tests do: Trainee.ToSessions, Tap, OnBtnTrain, then Begin on the TrainingMinigameHud. I pick the DotToDot instance that is Pressable and call OnBtnPlayAreaEnter and then OnBtnPlayAreaExit with null. The test asserts that Pressable is still true and that TestGame.Exceptions is empty, since a null event argument could otherwise throw inside the handlers.